The app has to build and run against the new DalriZo-based device access service. Right now it still expects the old device access interface and the old names for server start statuses, so startup errors for an incompatible machine or for Bonjour being missing or stopped can no longer be reported correctly.

At the moment the app class keeps its device access in a field typed as IDeviceAccess and pulls in PhoneExtender.Utility. Its startup-status switch handles ServerStartStatus.BadCpu, NoBonjour and NoBonjourService. The new DeviceAccess in DeviceExtenderService.DeviceAccess is a concrete class. It implements IDeviceAccess together with the call, messaging, services, contacts and ready interfaces. I plan to type the field as DeviceAccess so one object can be handed out as each of those interfaces, rather than casting an IDeviceAccess at every use. The Utility using probably becomes dead once the old helpers go, though I still need to confirm nothing else in the file uses it.

In the switch, BadCpu becomes Incompatible and keeps mapping to StartupError.IncompatibleCpu. NoBonjourService becomes BonjourNotRunning and still shares the StartupError.BonjourNotRunning window with NoBonjour. I should check the enum for any other values that need handling. A test should feed each status and confirm which StartupErrorWindow error is shown.